When the hurricane effect's settings panel opens for a layer whose stored 3D view is Y, the view radio buttons are not updated. Whatever radio the previous effect left checked stays checked, so the panel can show the wrong view, or a hidden XY option can end up selected. The hurricane only offers Normal, X and Y views. The panel should always reflect the stored view, with Y selected for anything other than Normal or X. Screen 1 should behave the same way screen 2 is meant to.

Right now the screen-1 hurricane setup positions rb3DNormal, rb3DX and rb3DY and parks rb3DXY off to the side at the 1000,1000 point. It then checks a radio through an if / else-if chain on LayerHuracan.TypeVision. Normal checks rb3DNormal, Tresdx checks rb3DX, and Tresdxy checks the hidden rb3DXY. There is no final else, so a stored Y value checks nothing and the radios keep their previous state. That is the bug. The comment above the chain even says so.

I could add one more branch for Y and keep the Tresdxy test. But the hurricane has no XY view, and checking a radio the user cannot see makes no sense. It is cleaner to drop the Tresdxy branch and let a plain else check rb3DY. Every possible TypeVision value then lands on one of the three visible radios, and a stray or legacy XY value falls back to Y instead of to an invisible control. I will also fix both comments: the one about the parked rb3DXY and the one that described the missing else.

The same chain is repeated for the chess sub-layers LyrAj1 and LyrAj2 on both pantalla1 and pantalla2. Each copy needs the identical change, or the panels will disagree with each other. A test should set TypeVision to Normal, Tresdx, Y and Tresdxy in turn, with a different radio pre-checked each time. It should confirm that the expected visible radio ends up checked and that rb3DXY is never checked.